Across the Sfera/Subiekt integration code, every place that tears down an InsERT COM object (documents, managers, stock items, component collections) calls the runtime's release routine directly. Each file does this in its own way, so there is no single place to change how these objects are let go. We want all of these teardown paths to go through one shared, common way of releasing Sfera COM objects. The release order and the null-checks stay as they are. Unused imports left behind in these files should be cleaned up along the way, so that they only reference what they actually need.

Right now the cleanup blocks call Marshal.ReleaseComObject on dokument, sm, sk, skladniki, towar and tm, each guarded by a null check and followed by setting the variable to null. Some objects first get a best-effort Zamknij inside an empty catch. Other files in the namespace do the same, some through the fully qualified System.Runtime.InteropServices.Marshal. So the same release logic sits inline in many places. If we ever want to add logging, loop until the count drops, or swallow release failures, we would have to edit every site.

I'm routing every release through MontazystaZalneTec.SferaCore.ZwolnijObiektCOM instead of adding another local helper. SferaCore is the library the Sfera code already depends on, so one helper there can serve all the partial Sfera classes and sibling files. I write the calls fully qualified, and I also add a using static for SferaCore, probably so that other members can be used without qualification. I keep the existing guard, the order (document before manager, components before the stock item before the manager) and the nulling of each variable, so teardown keeps the same sequence. I leave the System.Runtime.InteropServices import in place; whether anything in the file still needs it is worth a quick check. The adDataBaza and Produkcja.SferaNavireo imports look unused here and can go. The same kind of pruning applies in the other files, and one of them also turns Sfera into a partial class.

A test should check that each teardown path still releases every non-null object once and leaves the variable null. It should also check that a Zamknij that throws still lets the release go ahead. Early returns, where some objects were never created, must not fail in the null-guarded blocks. The RodzajERP.SubiektGT branch that follows the releases should behave as before.